Taking the link down while a read is running leaves the communicator's requests in a bad state. The running task and anything queued behind it should end as Canceled. Today a blocking Read or Write that ends as Canceled is not counted as finished, so the caller only returns when its timeout runs out. An exchange that throws also needs to count as a failed packet and not escape. The RTU tests should cover this, and they should also run against devices that send frames split across writes or followed by a stray trailing byte.

Right now the synchronous Read and Write in the communicator base wait on a callback. The callback only sets isCompleted for CompletedWithSuccess and CompleteWithError. The comment there even says that Canceled leaves the wait to the timeout. In the task loop, ExecuteRequestWithRepeat is called bare, so an exception thrown from the port, such as a closed socket, escapes the per-packet logic. At the end, a task becomes Canceled only if IsCancellationRequest is set. A task that a lost link stopped early, where something else already set its state to Canceled, would probably be overwritten by the error bookkeeping.

I plan to treat Canceled as a final state in both wait callbacks. I will wrap ExecuteRequestWithRepeat so that an exception is logged and becomes a ParseResult with IsErrorAndRequiredRepeat, so the existing retry and error path handles it. I will also keep Canceled at the end when the state is already Canceled, not just when cancellation was requested. I prefer this to a special disconnect path because it reuses the machinery that is already there. I still need to check how Disconnect marks the running and queued tasks as Canceled. The scanners get a similar fix: an OnlyOnFaulted continuation moves the scan state to IsError so a faulted task does not stay InProcess.

The tests should pin down that disconnecting in the middle of a large read, with a Low-priority read queued behind it, ends both as Canceled. The running read must first show PercentageProgress above zero so the disconnect really happens mid-transfer. After that, Connect must succeed again. I will turn both RTU tests into theories. The serial one also runs with a device that sends a trailing byte, and the TCP one with a device that splits frames, so framing holds up under those conditions. I am assuming the device helper supports those options.